Several drawing helpers in the report designer's band rendering take a matrix parameter named `verticalTranstion`. The name is misspelled and also misleading, because the value is a transform matrix and not a transition. It appears in the page-and-ruler drawing, the band side bar, band painting, and band drawing. Readers searching for "transform" miss it, and the typo spreads to every local copied from it. I want the parameter given a correct, descriptive name throughout this code, with no change to rendering behaviour, so the band-drawing code is easier to read and search.

The parameter `verticalTranstion` is a Matrix3x2 passed into DrawPageAndRulers, DrawBandSideBar, InvokeBandPainter and DrawBand. DrawBandSideBar, InvokeBandPainter and DrawBand each copy it into a local (d, lcDest, d1, d2) and then overwrite M31 and M32 to place the drawing at a band's offset. DrawBand's in-place editing path also sets M11 to currentZoom on its copy. DrawPageAndRulers passes the matrix on to DrawBands together with a lambda that draws the vertical ruler. The value is the base transform that every band positions itself from. "Transtion" is a typo, and even read as "transition" it describes the wrong thing.

I'll rename it to `verticalTransform` in every signature and at every use in these methods. That means the four parameter declarations, the local copies in DrawBandSideBar, InvokeBandPainter and DrawBand (d, lcDest, d1, d2), and the argument DrawPageAndRulers passes to DrawBands. All of these are private methods and C# callers pass arguments by position, so no call site needs to change. I still want to check whether anything in the class passes the argument by name (`verticalTranstion:`). A named argument would stop compiling, which is easy to catch but better fixed now.

I could have chosen a name that says more, such as `baseBandTransform`. The existing "vertical" prefix probably means the matrix carries the vertical orientation or flip used for bands and the left ruler; the `isLeftRulerHorizontal` parameter sits right beside it. Keeping "vertical" and only fixing the noun avoids guessing at meaning I haven't confirmed. It also keeps the change a plain spelling fix that reviewers can approve on sight. I won't rename the locals d, d1 and d2 in this pass. They are short-lived copies, and renaming them adds churn without making things clearer.

Related cleanups elsewhere in the designer fall under the same tidy-up. `texttf` becomes `textFormat`. `resultVaslueLength` becomes `valueCount`. `ro` becomes `renderFlags`. `_mix` becomes `color` in MixColor. `bv` becomes `item` in SelectField. `rightbottm` becomes `rightBottom`. They are all local identifiers or private parameters. SelectField is public, but only its local `bv` changes and its signature stays the same, so public API is untouched. For each one I'll check that the new name doesn't shadow a field or another local in the same scope. `renderFlags` could collide with a member of the same name, and `color` could collide inside PopupForm.

Behaviour must stay exactly the same. No test needs to assert anything new. The check is that the project compiles and the existing designer rendering tests, or a visual pass over bands, rulers, side bars and in-place editing at several zoom levels, give the same output as before. If a rendering snapshot test exists, it should pass without its baseline being updated.